Sale records keep only the calendar date for when a ticket was opened and closed, so the time of day and offset are lost. We need full timestamps on sales, matching how cash events already record them, so sales can be ordered and reconciled accurately within a day.

Right now the Sale record types OpenedAt and ClosedAt as nullable DateOnly. That serializes as a plain date under the openedAt and closedAt JSON names, so two tickets from the same day cannot be told apart in time. CashEvent already carries a full DateTimeOffset for its timestamp, and its doc comment points out that Sale differs. I'll make both Sale fields nullable DateTimeOffset. I'll keep them nullable so an open ticket can still have no ClosedAt. I'll reword the CashEvent comment to say "As in Sale" rather than "Unlike Sale". ScheduledFor stays date-only because it really is a date.

Changing the type changes the wire format. Anything that constructs or reads Sale values probably needs a look, and so do stored payloads or clients that send bare dates, since those may no longer deserialize. A test should check that a Sale round-trips through JSON with its time and offset intact, and that null values still work.